In a two-player game, when the second player passes Start the bonus is not credited to them, or is not shown for them. The Start popup should name Player 2, their money should rise by ₹ 1000, and their price label should update. Today Start is only checked for player one.

The current test for landing on Start after square 35 uses the default single-player board. It only checks that playerMoveNo is 0, that PlayerMoney reaches 21000 and that the turn passes to playerSelected 1. That says nothing about what happens when the second human player in dual mode passes Start. In dual mode the Start handler probably credits or labels the wrong player, or names the wrong one in the popup. The companion tests suggest this: they check Player2Money against Player2MoneyDual and the "Computer passes" popup wording.

I'll reshape this test instead of adding another. It starts a dual board and calls TaxAndEndTurn so Player 2 is the mover. It then places Player 2 on 35 and rolls 1. It should pin down three things: the exact popup text "Player 2 passes 'Start', s/he will recieve ₹ 1000/-" with the existing misspelling, Player2MoneyDual at 21000, and player2Price reading "₹ 21000/-". After the popup is dismissed and a frame runs, playerSelected should wrap back to 0, not advance past the last player.